The engine host only exercises the desktop path: it builds a scene, starts the program and runs frames, but nothing ever drives the VR input side. Teleporting with the right controller's touch pad therefore goes unexercised, and a regression there would pass unnoticed. The host should set up a VR rig whose right controller aims ahead and down at the floor, press and release the touch pad at its top, and print where the camera ends up, so the teleport can be checked from the host's output.

Right now the host creates the speaker, sparks and camera objects, adds VelletraStart to the "Velletra" object, sends Awake and Start, and then runs 120 frames. Every 30 frames it prints the camera's position, forward, field of view and projection, and at the end it prints the desktop pointer's selection and open dialogs. VelletraStart is never given a right controller, so any VR code path either has nothing to aim with or is probably skipped. To get coverage I need a controller object in the scene and simulated touch-pad input.

I'll make a "Right Controller" parented under a "Camera Rig". I'll place it at height 1.2 and rotate it with LookRotation toward (0, -1, 1) so its beam hits the floor ahead. Then I assign it to VelletraStart's RightController right where the component is added, before Awake and Start run, so startup already sees it. The frame loop stays untouched. After it, I get the device at XRNode.RightHand, set primary2DAxis to (0, 1) for the top of the pad, and send Update twice, with touch and click true and then false. That models a press followed by a release, which is what the comment says the teleport menu reacts to. A single Update with the pad held would probably not finish the action. I print the camera position afterward so the output shows it moved to where the beam meets the floor. This needs the UnityEngine.XR import and a SetFeatureValue on the input device that the host can write to, which I still need to confirm.

For checking the output, the line after the teleport should show a camera position that differs from the last frame-loop position and sits ahead of the rig on the floor plane. If the release alone doesn't trigger it, the position stays the same, and that is exactly the regression this should catch.